Calling ShowProcessBar while the progress bar is being closed from another thread can sometimes crash with a NullReferenceException. An update that races with a close should either reach the bar or do nothing, never throw, because it takes down the caller's work.

ShowProcessBar reads the static field obj several times: once for the null check, then again for InvokeRequired, Show, BeginInvoke and building the delegate. If another thread clears obj between those reads, probably through whatever closes the bar, the check can pass and a later read can dereference null. The fix is to read obj once into a local, bar, and use only that local for the check and every call after it. I prefer this to taking a lock around every access to obj, because it touches only this method and does not slow the common path. The creation branch is left as it is.

The snapshot closes only the null race. The captured bar may still get closed or disposed after it is read, and a call into a disposed form could throw a different exception. That path probably still needs a look. A test should call ShowProcessBar in a loop while another thread repeatedly clears and re-creates the bar, and it should fail if any NullReferenceException escapes.